The TV game camera only works near the runway. Today there are just two TV cameras, one behind the runway and one at the far end of the field. Once the vehicle flies off toward a distant corner, no camera is close enough and able to see it. Anywhere over the scenario field, from the ground up to a reasonable height, the TV view should show the vehicle from a camera within the range the camera search accepts.

TvCameras currently places two cameras at height 60, one at z -500 facing forward and one at z 3000 facing back, each turning after the vehicle through FScenarioCameraLookAt. The controller picks the nearest camera that sees the target. The doc comment I'm writing says the camera search keeps only cameras nearer than 1000. That probably means a vehicle far out, such as near (-4600, 380, 4700), has no usable camera at all. Moving or adding a few hand-placed cameras would not scale. What I want is a grid covering the whole field based on ScenarioHalfSize. Rows go 500 apart, starting 750 south of the field's south edge and running up to its north edge. Cameras in a row sit 1000 apart, and every other row is shifted by 500 so the layout is staggered. With this layout every point over the field should be well within 1000 of some camera. I'm raising the masts to 200 so that, by my reasoning, the vehicle is covered from the ground up to 400.

Since the cameras turn after the vehicle anyway, the facing argument is unnecessary. I'll drop it and let them rest with the default orientation, looking north. The doc comment needs rewriting to describe the grid. The test should fly the vehicle to a far corner at height 380 and cycle the camera button to the TV view. It should then assert that the selected TV camera is the active game camera, that the target is visible, and that the relative z is under 1000.